In the settings window, adding or deleting a saved web site reloads every setting on the form. That overwrites anything the user has changed but not yet saved, such as the lock and pass text boxes or the checkboxes. Only the web site list should refresh after an add or delete.

At present setload fills the whole form. It sets the checkboxes from baca, fills TextBox1 and TextBox2 from "lock" and "pass", and then clears and refills ListBox1 from the files in Resource\Web, storing their paths in webfiles. The add handler writes a new "Web\" entry, clears TextBox3 and calls setload. The delete handler removes the file at webfiles(ListBox1.SelectedIndex) and also calls setload. So any edit the user has made to the other fields is reverted whenever the list changes.

I will move the list-building part of setload into its own routine, webload. setload will call it at its end, so the initial load behaves as before. The add and delete handlers will call webload in place of setload. webfiles must still be rebuilt every time, because the delete handler indexes into it by the list position. A test should edit TextBox1, add a site, and then check that the edit survives and the new site appears. A second test should delete a site and check that ListBox1 and webfiles still line up.